Queuing a room for cubemapping sometimes tries to add the same room a second time. The duplicate check looks at the room's background media id, while the queue is keyed by room id. A room already in the queue should be recognised and skipped rather than re-added.

Today the method reads the room's BackgroundMediaID and looks up its PictureEnrichment. It queues the room when the picture exists and is not yet cube-mapped, but the guard asks _cubemappingList.ContainsKey(BackgroundGuid). The entry is added under RoomGuid, so the guard almost never matches an existing entry. A second request for the same room falls through to Add on a key that is already present. What BlockingDictionary.Add does with a repeated key still needs a look. It might throw or overwrite the queued item, and either way the existing comment leaves that behaviour unhandled.

The fix is to check the same key that is used for the insert, RoomGuid. I considered keying entries by background id instead, but other code probably looks rooms up by room id, so I leave the key alone. When the room is already queued, the method falls through to whatever it returns after the block instead of true. A test should queue one uncube-mapped room twice and assert that the second call does not add or replace an entry.